The UserActivityMonitor code carries redundant noise. It casts values to the type they already have, and one method ends in a `? true : false` ternary around an expression that is already a bool. One of these casts even has a comment admitting it does nothing. The noise adds analyzer warnings and makes the logic harder to read. The code should say what it means with no change in behavior.

In the user-activity check, the ForceUpdate branch and the final fallback both assign `(DownloadResultCode)DownloadResultCode.UnknownError`. The cast converts a DownloadResultCode to itself, and the comment above the first one says so. The service-availability method compares `cuurentServiceStatus` against Running or ServicePending, then wraps that boolean in `? true : false`. I'll drop both casts, delete the comment that excuses one of them, and return the comparison directly.

I'm keeping the `cuurentServiceStatus` misspelling. Renaming it is a separate concern. The start-pending comment stays because it still explains real behavior. Each edit only removes an identity operation, so the return values and the out codes stay the same, and existing tests should keep passing.

The same cleanup belongs in the neighbouring files. There is a `(bool)` cast on IsAudioInstallationRunning and an `(int)` cast on `Get<int>`, and each only matters if the property or method already returns that exact type, so I'll confirm that before removing them. There is also a `Cast<ManagementObject>()` over a ManagementObjectCollection. Removing it means the foreach performs the same per-item cast itself. That leaves System.Linq unused there, so its using directive goes too.